The result extractor never returns anything. It should find the result whose channel label matches ChannelLabel in the referenced clsQSTTestNET test, show that result as its own, and then announce it. Today the extractor always comes back empty, so downstream consumers get no data.

Right now the code looks up the source test through TestObj and casts its TestPtr to clsQSTTestNET as sortest. The With block then closes. After that it clears its own colResults and loops over that same collection, which has just been emptied, so the loop body never runs. The match against clsIterator.ParameterName therefore never happens. There is also a scope problem: sortest is declared with Dim inside the With block, so it can't be reached after End With. That is probably why the loop never used it.

I'll keep the Clear on the extractor's own collection. I'll iterate sortest.colResults instead, and end the With block after the loop so sortest stays in scope. The current behaviour stays the same: an exact, case-sensitive label match, the first match wins through Exit For, and both events are still raised when nothing matches. A test should check three things. With several source results, exactly the matching one is copied. With no match, the result is empty. With a duplicate label, only the first match is copied.